The permission test for a logged-in user without a permission set of their own should check that the registered default applies while the check stays in memory. Today the test sets only a user, so the check probably goes beyond that and the result is not trustworthy.

The test registers a terminal permission for a right, sets only environment.ActiveUser, and asserts that CheckPermission for that right returns Allow. It then sets ActiveTerminal and checks again, and the finally block resets terminal and user to null. My guess is that the permission lookup can only resolve fully from memory when an active computer and an active branch are also known. Without them it probably falls back to some other path, so the assertion does not really exercise the in-memory default. How exactly the lookup depends on computer and branch still needs a look in the permissions code.

I will not change that production code. I will set ActiveComputer and ActiveBranch to fresh Computer and Branch instances with new Guids before setting the user, and update the comment to say why. The finally block must also clear both to null, so later tests do not inherit that state. The assertions stay the same: the default allows with a user but no terminal set, and the terminal set keeps its effect afterwards.